The waste invoice form, opened from the Zayeat menu item, cannot be used. It opens with a line grid that has no columns, all the total and discount boxes are empty, and there is no way to save. Nothing fills the warehouse list, the date or the invoice number when the form opens. A saved waste invoice cannot be reopened with its lines either. A user should be able to open the form, enter a good with a unit, price and quantity, and save it with a button or with F2. A saved invoice should reopen showing its header and lines.

Right now the designer creates DG with only a location, size, tab index and a CellEndEdit handler. The grid has no columns, yet the code-behind indexes it by name everywhere: DG["Name_Kala", Rcount], DG["Name_Anbar", Rcount], V_Asl, Fi_Bed_Haz, the discount, tax and levy columns, and the hidden ID columns. Any pass over the lines would throw on a missing column. The numeric text boxes (txtPorsant_Bzy, TBagimande, the Mablagh and Takhfif boxes, txtMaliyat, txtAvarez, the Kol_Tedad boxes, txtJam_Takhfifat and the rest) start empty. The calculation code probably parses them as numbers, so an empty string would fail the first time a quantity edit triggers a recalculation. The form also has no Load handler and no save control, so nothing sets it up when it opens and nothing reaches the save path.

I am declaring the grid columns in InitializeComponent, looping over one list of names: Name_Kala through MO_Az_FO_Kala, then ID_tbl_Kala, ID_tbl_Anbar, ID_tblVahede_Kala and ID_tbl_F_Aglm. Each column's name and header are the same string. The other option the code suggests is binding DG to the table read back for a saved invoice. That does nothing for a new invoice, and it would tie the column set to whatever a query returns. Declaring the columns up front means Factor_Grid.Add_Row and the reload path both work against the same fixed schema. I also set AllowUserToAddRows to false. The line loops run Rcount from 0 while Rcount < DG.Rows.Count, and the placeholder new row would enter those loops with null cells. The load code then adds the first blank line itself.

Every numeric text box gets the initial text "0" so that parsing starts from a valid number. I am leaving the combos, the check box and the label as they are. The reference fields that the load handler writes to (txtID_tbl_TarafHesab and its Bzy twin) are set there, not in the designer.

For saving, I add btnSave next to LState, with text "ثبت (F2)" and its Click wired to btnSave_Click. It gets the next tab index, is added to Controls, and has its field declared. KeyPreview is already on, so F2 can route to the same handler. I still need to check that btnSave_Click exists in the code-behind and that the key handling calls it. I also wire Load to frmFactor_Zayeat_Load. That handler fills cmbAnbar from tbl_Anbar, sets today's Shamsi date and the next number, and then branches on ID_tbl_Z1. A new invoice gets one row with the chosen warehouse name. A saved one reads tbl_Z and its tbl_F_Aglm lines back.

One edge case belongs with this: a user types a good by name, and nothing fills in its ID. The line pass now looks up ID_tbl_Kala by Name_Kala, doubling quotes in the name, before it handles the warehouse. A name with no match leaves the ID as it was, so that case still needs attention in the save validation.

The test should drive the form the way a user does, on a fresh company with one unit, one warehouse, one good and one party. It opens frmFactor_Zayeat with 0, checks that the warehouse combo shows the warehouse, and fills the party and the date. It sets Name_Kala, Vahede_Name and Fi_Bed_Haz of 300000, ends an edit of V_Asl with 2, and presses btnSave with no dialog appearing. It then checks that LState reads "فاکتور ضایعات ثبت گردید." and that tbl_Z holds exactly one row: number 1, party 1, date 1405/02/12 and total 600000. After that the test should reopen the invoice and edit it, so the reload path against the declared columns is covered too.